An exploding block that has started its countdown always goes off, and it kills the player if they are still standing on it. There is no way to defuse a block mid-countdown. Gameplay needs a way to stop that countdown so a player who stays put survives, and this should be covered by tests.

Right now the exploding-block test hops the player onto blocks until `GameCtrl.CurrentStep.Bo_Explode` is set. It then either hops off again, for survival, or stays. After `Run(1.5f)` it checks `GameCtrl.Bo_GameStart` against the expected outcome. Staying means death, because nothing can interrupt an armed block. I want a `CancelExplode()` on the step so game code can defuse it during the countdown. It belongs on the step because the step already owns the `Bo_Explode` state and probably the timer that triggers the explosion.

For the test I'm adding a third theory parameter, `cancel`, rather than writing a separate test, so the setup loop is reused. With cancel set, the player never hops off. Surviving then depends only on the cancellation, which is exactly what the test should pin down: the game is still running after the countdown window. The existing two cases pass `false` and keep their behaviour. The cancel method itself still needs to stop the pending explosion, and it should probably clear `Bo_Explode` or whatever schedules the kill.